The config API controllers (system base, charge, traffic, task base, task plan, task type, AGV base) have no XML doc comments on their actions, so generated API documentation shows endpoints with no description. Each action needs a short Chinese summary. Action bodies should be written in a consistent block style, and class summaries should read as "…配置接口".

In the system base config controller, `Get` and `Update` are one-line expression-bodied members with no `<summary>`. `Get` forwards to `GetSysBaseConfigAsync` and `Update` forwards to `UpdateSysBaseConfigAsync`. Only the class carries a summary, "系统基本配置: api/config/sysbase". If the API docs are built from XML comments, and they probably are given how these summaries are written, these actions show up undescribed. I will add "获取系统基本配置" and "修改系统基本配置" as summaries and append "接口" to the class summary so it matches the sibling controllers.

I am also turning the expression bodies into block bodies that return the service task directly. This is only a style change. The routes, HTTP verbs, `[FromBody]` binding and return types stay as they are, and there is still no `async`/`await` wrapping, so behaviour is identical. The same edit applies to the charge, traffic, taskbase, taskplan, tasktype and carbase controllers. Nothing functional changes, so tests only need to confirm that the build still passes and the endpoints respond as before.